The project wizard's view model does not build against the current libraries, and finishing the wizard loses settings. It reaches the active view through a path that no longer fits. It casts view elements to a family-instance type it cannot resolve. It matches work items to their quantity relations by a code the relations are not keyed on. On finish, only the changed component conversions are uploaded, and what the user set on the calculator, mapping-rule, feature and layer pages never reaches the project. The wizard should compile, list the active view's components, pick up quantities for each work item, and save every page when it closes.

Today the refresh of view components takes the active view from `CreationApplication.ActiveUIDocument.Document`, walks its elements, and for each family instance builds an `MRevitViewComponent`. It passes the element's `ViewDepenent.Id` as the view and casts the element to `IRvtFamilyInstance` to get its symbol's category. Nothing in the file's usings defines `IRvtFamilyInstance`, so the cast cannot resolve. Several usings, such as the calculation record and rule namespaces, `Comprehensive.Enums`, `Properties` and `Plugin.Extend`, no longer appear to be needed. I will drop them and add an alias for `IRvtFamilyInstance` that points at the wrapper's `BriraLin.RvtWrapper.Core.DB.IFamilyInstance`, so the existing cast keeps its name.

For the view, I will read the active view from `RevitModelManager.Document`. That is probably the document the rest of the wizard already works with, and it avoids a separate route through the creation application's UI document. The component's view id should be `nowView.Id`, the view I am iterating. An element's `ViewDepenent` is probably null for anything that is not view-specific, and most family instances are model elements. Using it risks a null reference, which the surrounding catch would turn into silently skipping the instance. Every element found here belongs to the active view anyway, so its id is the correct one for all of them.

Quantities come from method relations fetched once for all work items and then matched per item. The relation side is keyed by `MethodCode`, and `GetMethodRelation` on the calculator view model filters on that. The items currently supply `WorkCode`, which is probably not the value the relations carry. I will use the item's `NumberText` for both the fetch keys and the per-item match, so the two agree. Items with no matching relation still fall through the `relation != null` check and add nothing, so a missing relation does not break the loop.

On finish, the window uploads conversions marked with `ChangeMark` and then closes if nothing threw. I will add the page saves right after that upload: `CalculatorModeViewModel.UpdataToProject()`, `ComponentMappingRuleViewModel.SaveData()`, `ProjectFeatureViewModel.UpdateToProject()` and `LayerSettingViewModel.UpdateToProject()`. They sit inside the same guarded block, so a failure in any of them leaves the window open, just as a failed upload does. Putting them after the upload and not before means a failed upload does not leave settings written while conversions are not. Saving each page as the user leaves it would be an alternative, but the wizard can be cancelled, so saving at finish is simpler and matches the close semantics. The inconsistent naming (`UpdataToProject` versus `UpdateToProject`, and `SaveData`) is what those view models expose, so I call them as they are.

The other pieces this relies on have to exist alongside this change. They are a `GetAllElements` extension on the view, `GetMethodRelation` and `ComponentConversionList` on the calculator view model, and `MRevitViewComponent` taking an element id for the view. I still need to check that each of these four page view models is reachable as a property here and that their save methods write to the current project, not only to memory.

A test should check four things. Refreshing lists each family instance of the active view with the active view's id, including instances that are not view-specific. A work item picks up the quantity combinations of the relation whose `MethodCode` equals its `NumberText`, and gets none when no relation matches. Finishing the wizard calls all four page saves after the upload. An exception in a save leaves the window open.